The treatment detail screen (Benhandungdetail) looks right but does almost nothing when used. Changing the discount, the instalment count or the instalment surcharge, or ticking "discount on total", does not recalculate the totals. The save button does not save. The payer radio buttons do not reload the guarantor list. Choosing a rate, invoice type, billing type or practitioner has no effect, and the date clear buttons and Escape key do nothing. The controls should react again as they are meant to, so invoices show correct totals and users can edit and save treatments from this screen.

Across the partial class Benhandungdetail, the event procedures have the standard signatures (sender plus an EventArgs type) and their names follow the control_event pattern. None of them carries a Handles clause, though. Unless something else attaches them at runtime, they are just private methods that nothing calls. That matches the symptom. Recalc_Totale is only reached from txtAnzahlRaten_ValueChanged, mtxtRatenzuschlag_TextChanged, mtxtRabatt_TextChanged, chkRabattGesamt_CheckedChanged and the tax point and rate handlers, so the totals go stale as soon as the user edits anything. tsbtnSave_Click is the only route to Save_Data from the toolbar button. The payer buttons rbversicherung, rbfs, rbiv, rbkk, rbPrivatPersonen and rbdiverseFirmen never refill cbboxNrGarant.

The fix is to put the wiring back, and I am choosing Handles clauses. The code already follows that convention: these are named handlers on what are probably WithEvents fields from the designer, and the sibling partial files hold handlers of the same kind, such as cbboxNRESTyp, Button1, txtcTotal and cbboxNrtaxpunkt, which need the same treatment. I could use AddHandler calls in the constructor or Load, but that would split the wiring from the handlers. Worse, if the designer file does attach any of these, the handler would run twice. So before adding Handles I still need to check that the designer has no AddHandler for the same controls. Otherwise Recalc_Totale and Save_Data would run twice per event.

Some controls end up with more than one handler, and I want to keep each one, not pick between them. cbboxNrAnsatz.SelectedIndexChanged will drive both cbboxNrAnsatz_SelectedIndexChanged, which is guarded by OnLoad and sets the tax point value from the rate, and cbboxNrAnsatz_SelectedIndexChanged_1, which is gated on Behandlungsstatus 1 or 4 and recalculates. cbboxNRRGtyp and cbboxNrAbrechnungstyp likewise each get a _1 handler in this file and a plain one in another partial file. The plain ones check Globals.OnLoad and OnGetData, while the _1 ones check OnLoad. I'll keep that in mind, because the order these run in decides whether the tax point value is set before or after the recalculation.

The guards now matter for real. While a record is loading, OnLoad and OnGetData must stay set, or the newly wired handlers will overwrite stored values such as the tax point value, the remark in txtRechnungsbemerkung, and the invoice and billing types. mtxtTaxpunktwert_TextChanged saves and recalculates for status 1 or 4, so loading a record can now cause writes if the guards are off. rbdiverseFirmen_CheckedChanged has no Checked guard and sets its own Checked to False. With a live handler that re-raises the event, so I should look at it again. Empty handlers such as ToolStrip1_ItemClicked and ToolStripButton1_Click_1 become wired too, which does no harm. The older ToolStripButton1_Click, which closes RV, stays without a Handles clause, so the ToolStripButton1 click goes only to the empty _1 handler.

The menu handlers DesignRechnungToolStripMenuItem_Click and VorschaRechnungToolStripMenuItem_Click are Public and may also be called directly from elsewhere. Adding Handles leaves those direct calls working and also wires them to their menu items.

A test should host the control in a shown Form, because combo boxes only bind once there is a BindingContext. It should load a status-1 treatment with absolute and non-absolute services, a prepayment, a discount and a surcharge, and check txtcTotal, txtcRabatt and the stored total after load. Then it should change chkRabattGesamt, mtxtRabatt and the instalment count and check that the total follows each change, rounded to 5 rappen: 128.05, then 126.05 with the discount on the total, then 121.05 with two instalments and a surcharge of 5. Those assertions can only pass if the events actually reach Recalc_Totale.